The Trigno Analytics export calls no longer build because the reporting service's DisplayMessage now names its text argument description, not displayMessage. Both success notifications (CSV reports and the single exported file) should compile and show the same title and text as before.

Today TrignoAnalyticsViewModel calls _reportingService.DisplayMessage twice after an export. Both calls use named arguments: state, title, and displayMessage. One passes Properties.Resources.ReportsExportedToCSV. The other passes string.Format(Properties.Resources.Exported, file.Name). The service's parameter is now called description, so the displayMessage name no longer binds. I could pass the text by position instead, but keeping named arguments matches the rest of the call and guards against order mistakes if the signature moves again. So I only rename the argument. State, title and the text values stay exactly as they are.

Other view models in the project also gain a using System.Windows. That is probably because something they use now resolves from that namespace. I add the same import here so this file builds the same way. Whether the namespace is actually needed here still needs a look. Any other callers of DisplayMessage that pass displayMessage by name need the same rename. Nothing here needs a new test, and the build itself confirms the fix.